The vector helper class is still referred to by its old name, Geometry.VectorGeometry, in this section-design class and across the reinforcement code. Callers should use the helper under its current namespace and class name so the whole solution builds against one consistent geometry API.

This class keeps a private vectorMath field typed as Geometry.VectorGeometry and creates it in Initialize next to VectorArrays.VectorArrayMath and CurvedPanels.ArcPolygonBuilder. The helper now lives in the VectorGeometry namespace as VectorMath, so these two references need to point there. The other consumers, including RebarShapeBuilder, ArcPolygonBuilder and the Robot conversion classes, are moving the same way. Where they call Perpendicular, they also switch to Perpendicular2D.

I'm using the fully qualified name, VectorGeometry.VectorMath, for the field and the constructor call instead of adding a using directive. That matches how the file already spells out VectorArrays and CurvedPanels. If I added a VectorGeometry using, it could clash with any leftover bare VectorGeometry name. I still need to check whether this file calls Perpendicular or other methods that were renamed. The best check is a clean build of the whole solution, plus a test that OrientContours and the offset-shape results stay numerically the same.